The test suite copies the same setup code into many test classes. Each one builds its own empty temporary transforms folder, and some also redirect the error folder or find a free port. The tests should share one version of each setup so the copies can no longer drift apart.

Today TheCatalogHoldsTheFiveTransformsUnderTheirIds builds a folder under the temp path named "pellalin_transforms_" plus a GUID. It creates the folder and then passes it to ImageAnalysisRunner.Initialize. ImageAnalysisTransformsTests does the same thing in its constructor with a "transforms_" prefix. I will have both call one helper on ImageAnalysisCoreTests that hands back an empty transforms folder. That way the two callers cannot fall out of step. ImageAnalysisCoreTests already serves as the shared collection name, so the helper probably fits best there rather than in a new utility class. I should check that it creates the folder before returning it, because Initialize likely expects the folder to exist.

Once the helper is in place, nothing in this file uses System.IO, so that using goes too. The other test classes are getting the same kind of cleanup: the error-folder swap and the thread and port helpers become shared. Neither this test's try/Shutdown structure nor its assertions change. The test should still pass with an empty folder.